Saving or loading a user account that has no password breaks today: decrypting an empty stored password fails, and encrypting an empty one does not give an empty string back. An empty password should simply stay empty in both directions, so accounts without a password work.

Right now both directions in EncDecUserAccountPassword go straight into Rijndael. Decrypt passes the text to Convert.FromBase64String and runs a CryptoStream over the result. With null that throws right away. With an empty string it probably fails when the decryptor finds no data to unpad. Encrypt with an empty string probably still writes a padded block, so an empty password comes back as non-empty ciphertext. Accounts without a password, and the configuration GUI that stores and reads them, then hit errors or store junk.

I could make every caller skip empty passwords, but there are probably several, and some still need a look. A guard at the top of both Encrypt and Decrypt covers them all. If the text is null or empty, each method returns "" before the key is used. Null turns into "", not null, so callers get a string either way. The class summary should say this.

Tests should check that Encrypt and Decrypt return "" for "" and for null, and that a non-empty password still round-trips.